The layer code, including the GSHHS layer unit and its helper classes, refers to the Delphi runtime support types through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime library the project builds against exposes these types under `Borland.Delphi` and `Borland.Vcl`. As a result these references do not resolve, and the project cannot compile or link against the runtime it actually ships with. Every such reference should point at the Borland namespaces so the code builds against that runtime. Behaviour must not change: same unit names, same object helpers, same string comparisons and formatting.

The code here leans on the Delphi runtime in several ways. The `DelphiObject` and `Unit_GisLayerGSHHS` wrappers forward `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `InheritsFrom`, `MethodAddress`, `FieldAddress` and `Dispatch` to `TObjectHelper`. The class-reference types derive from `ComponentClassType`. Static methods carry `TMethodAttribute(0x4)`, return values carry `TAliasType`, and unit classes carry `TUnitName`. The read path uses `Units.System.CompareStrings`, `Units.System.ExceptionObject` and `Units.SysUtils.Format`. Every one of these is qualified with `Elrevia.Delphi` or `Elrevia.Vcl`. Since the referenced runtime probably provides them under `Borland.Delphi` and `Borland.Vcl`, none of them bind.

The cause is only the namespace prefix. Type and member names already match what the runtime offers, so the fix is to replace the root namespace and touch nothing else. I considered adding a `using` alias or an extern alias to map the old name onto the new one. I'm rejecting that for two reasons. Most references are fully qualified with `global::`, and an alias cannot sit behind `global::`. An alias would also keep a misleading name around in generated-style code that is read by people matching it against the runtime documentation. A direct rename keeps every reference explicit.

The renaming has to be thorough across both spellings. Many references start with `global::Elrevia.Delphi`. Others, such as the `CompareStrings` calls in `ReadFile` and the shape-reading code, and the `ExceptionObject` assignment before `EGIS_Exception` is thrown, start with a bare `Elrevia.Delphi`. Those bare ones resolve relative to the enclosing `LorlaRel.NDK` namespace, so I should check that no nested namespace or type named `Borland` exists there to shadow the root. The VCL references, such as `SysUtils.Format` for the busy message, move to `Borland.Vcl`.

Some things must stay exactly as they are. The string arguments to `TUnitName`, such as "LorlaRel.NDK.GisLayerGSHHS", are unit identities and not namespaces, so they stay unchanged. The `CompareStrings(s, null)` guard before `ToUpper` and the `CompareStrings(Path, "") != 0` check that skips reading for an empty path keep their exact operands and comparisons. The `0x4` argument to `TMethodAttribute` stays the same.

The same prefix appears in the other units that change alongside this one: the ini wrapper, the string formatter with its `Variant` parameter attribute and its `DecodeDate` and `DecodeTime` calls, and the coordinate-system factory with `Trim`, `Pos`, `StrToInt` and `CopyStringPart`. These have to move together, or the build stays broken. After that, a project-wide search for `Elrevia.` should come back empty, covering attributes, base types, `typeof` expressions and return-attribute targets, not just method calls.

A build against the Borland runtime is the first check. Beyond that, a test should confirm by reflection that `DRAROVEL_LayerGSHHS` carries a `TUnitName` attribute of the `Borland.Delphi` type with the unchanged unit string. It should confirm that `ClassName` and `ClassNameIs` on the class reference still return the expected names. And it should confirm that opening a layer with an empty path still skips reading while a real path still reads. For the related units, one formatter round trip and one `ByWKT` call with a registry-code prefix would show the VCL helpers are reached.